The test comments open with "Job N:" labels, for example "Job 15:" and "Jobs 9 and 10:". These labels point to a numbering that a reader of the tests cannot look up. They should go, so that each comment says only what the test checks and stays meaningful by itself.

In this test file, three comments over [Fact] methods begin with a job number: Job 15 on the widget-alone test, Job 13 on the express optimisation test, and Job 14 on the click-versus-drag test. The rest of each sentence already says what the test checks, such as the button doing nothing with no presenters, or a click posting WM_ETFLAUNCH with 5000 while a drag posts nothing. The numbers add nothing a reader can use and would go stale if the numbering ever moves. I'll strip the prefix and capitalise the first word. The wording that follows stays as it is, and no code changes.

The same prefixes appear in the sibling test files: the service and history tests, the presenter tests, and the plug-in page tests. So the cleanup should cover all of them together. I also need to handle the variant forms, such as "Jobs 6 to 8 without the service:" and comments that continue onto a second line. Because only comments change, no new test is needed. A build and the existing tests should pass unchanged.